In the SART cards form, when a search is in progress, the context menu hides "remove entries in resource column", "isolate command" and "field resources", along with their separators. Users need these actions while searching, so they should appear and be usable during a search.

The menu-setup code in frmSARTCards branches on SearchInProgress. For the remove-entries item, the search branch is empty, so mnuRemoveEntriesInResourceColumn and mnuBar1 keep whatever visibility they had before, probably hidden. For isolate command and field resources, the search branch explicitly sets mnuIsolateCommand, mnuFieldResources and mnuBar to invisible. It is identical to the non-search branch, so searching makes no difference. That is the cause: during a search these actions are never offered.

I'll make the search branches set each item Visible and Enabled, and show the matching separator. Setting Enabled explicitly matters because another path may have disabled these items earlier. The outer conditions that hide them and the non-search branches stay untouched. A test should open the context menu with SearchInProgress true and check that all three items are visible and enabled and both separators are shown, then check they remain hidden when no search is running. Whether the handlers behind these items behave correctly on filtered search results still needs a look.